Several level-flow problems need fixing.

Once something hides the move hint (a touch, a tutorial, the hint stopping), the hint logic does not reliably start over, so the next hint timing is off. A hint that is still showing when the level ends stays up. Using the Mixer or Manipulator booster on a square of the board that has no cell is treated like a tap on a real cell, when it should apply nothing, as a tap outside the board does.

Analytics should also record each level start, with the level id and the name of the active colour-generation policy, so results can be compared per policy.

The controller tracks an idle timer, `_idleTime`, and the current hint, `_hint`. A hint starts after the field has been idle long enough, and the existing stop path clears `_hint`. But the controller never learns when something else hides the hint. If a touch or a tutorial dismisses it, `_hint` still refers to a hint that is no longer on screen, and the idle time keeps counting from before. I want one rule that covers every cause: whenever the hint is hidden, reset `_idleTime` to zero and drop `_hint`. The next hint then arrives a full idle period later.

Listening for `HideHintEvent` on the events bus does this in one place. It is better than resetting the timer in each input or tutorial path, which would miss whatever hides the hint next. The listener is registered next to `MoveActionEvent` and `ApplyBoosterEvent` at level start, and removed in `OnDestroy` as those two are. Otherwise a destroyed controller would keep receiving the event.

When the level finishes, `Finish` should call the existing `StopHint` first, so a hint that came up while time or moves ran out is closed along with the level. I still need to check that `StopHint` is harmless when no hint is active, because `Finish` runs on every outcome.

Booster targeting is the other gap. Mixer checks only `TargetIndex.HasValue`, and Manipulator only bails out when there is no index. A tap on a hole in an irregular board therefore reaches `MixerBooster.Apply` or `ManipulatorBooster.Apply` with a position that has no cell. I will compute one flag: the index has a value, `_field.Cells.Contains` accepts it, and `_field.Cells.GetItem` returns non-null. Both boosters will use that flag, so a cell-less square behaves exactly like a tap outside the board. I am checking cells rather than candies on purpose, because a real cell that has no candy is a different case from a hole. The last-chance boosters (`Time25`, `Moves25`) take no target, so they stay outside this check.

For analytics, I will report the level start right after `CandyColorHelper.SetupRandomGenerationPolicy` runs, passing `_levelId` and `CandyColorHelper.ActivePolicy.Name`, so the recorded policy is the one actually in use.

Tests should pin down three things. First, on a timed level that runs out with a hint showing, the `HintStartCommand` and `HintStopCommand` carry the same hint. Second, after a hint starts, publishing `HideHintEvent` and waiting the idle timeout again produces a fresh hint that still matches a legal move. Third, Mixer and Manipulator on a cell-less square return false, while the same boosters on a real cell still apply.